The engine-level test that saves a basic session, resets, and reopens both the saved session and the recorded dump overlaps with the form-level save/open test. It should go, and the round trip should be checked where users see it: after Save As and reopening, the snapshot should come back with the same name, time and figures. A replayed dump should show its allocations. One place to maintain instead of two.

Right now SavedSessionAndDumpOpenAgain calls SaveBasicSession, captures TextureSymbol, resets EngineSession, points the user local folder at a temp directory and reads the file back. It then asserts two snapshots, the first named "Loaded" and the second a shutdown snapshot of 40196 bytes. It also checks that the symbol resolves the same, that symbol files are loaded with a count of 1, and that session stats are available. Finally it reads the MemPro.Tests.mempro_dump and checks 44196 bytes in the first snapshot and 4 allocations in the second. The form-level test already saves via Save As, reopens from the recent list and replays the dump through the Open dialog. So I would rather put the "comes back as saved" promise there, on the snapshot info box a user actually reads, than keep pinning exact byte counts at the engine level.

In the form test, I rename the snapshot to "Loaded" through OnAfterLabelEdit before saving and capture the m_SnapshotInfoBox lines, asserting they contain "Name: Loaded". After reopening I assert the lines are equal as a whole, which covers name, time and figures. After the dump replay I assert "Allocations: 2". EachReadFailureGivesItsResult still calls SaveBasicSession, so that helper stays. TextureSymbol and the Path usage may end up unused in this file, and that needs a look. Symbol-file counts and session-stats availability are not asserted by the new lines, so I should check whether another test still covers them.